When a 1099-A spreadsheet is re-imported, rows for recipients who already exist under the filer are not matched to their stored recipient Id, so their Error value is never replaced. Existing recipients should be recognized again by TIN and name, so that re-imports attach to them.

In the PrepareData loop of ExcelImport1099Avm, I build each row's lookup key from the raw TIN cell plus FIRSTNAME, LASTNAME and NAME2. The existing recipients of the filer are probably keyed by the encrypted TIN together with the names, which is what the updated comment says. A plain TIN can then never equal the stored value, so no row resolves to an Id and every row keeps its previous Error. The fix is to run the TIN through DataEncryption.Encrypt before the key is built. I leave the name parts as they are.

The sibling import view models build the same kind of key (1099-SA, Q, B, INT, DIV, 1098, 5498-SA, W-2G, W-2c, 1095-B), so each needs the same change. In 1095-B, an empty SSN takes a separate branch, and encrypting only inside the non-empty branch keeps that branch as it is. I still need to check that Encrypt is deterministic, because the keys only match if it is. A test should import a row for a recipient already stored under the filer and assert that its Error value becomes that recipient's Id. It should also check that an unknown TIN keeps its earlier value.